WeaponScript's shooting code carries redundant noise. Every spawned bullet or melee hitbox is explicitly cast to GameObject, even though Instantiate already returns that type for a GameObject prefab. The enemy path also sets the tag by going through `.gameObject` on what is already a GameObject. Clean these up so the code is easier to read and consistent across the player and enemy fire paths, with no change in behaviour.

Right now, both the player firing branch and the enemy firing method wrap Instantiate in a `(GameObject)` cast. The melee branch does the same. Because `bullet` is a GameObject prefab, Unity's generic Instantiate overload already returns a GameObject. The cast is probably left over from the old non-generic Object-returning overload and does nothing now. In the enemy shot, `bulletInstance.gameObject.tag` also goes through a GameObject's `.gameObject`, which simply returns itself. Tagging through `bulletInstance.tag` directly says the same thing more plainly.

I'll drop the casts and the extra `.gameObject` hop rather than switch to `var`. Keeping the explicit GameObject type on the local keeps the intent obvious where GetComponent is called right after. This only works if the `bullet` field is declared as GameObject. If it were typed Object or a component, the generic overload would return that type and the assignment would fail to compile, so I need to check the field declaration. Nothing at runtime changes: the positions, the -90° melee rotation, the meleeShoot flag, the force along -transform.up and the "enemy_bullet" tag all stay the same. A check should confirm that an enemy bullet still spawns with that tag and that player shots still move along -up.